When a request is written to the log, a body that cannot be parsed at all disappears from the output, and so does a header string with no "{name=value}" groups. The log entry then says nothing about what was sent. I want the raw body or raw header written whenever no fields can be pulled out of it. When some fields are read before a parse failure, only those fields should still be written. Without this, the failing requests are exactly the ones we cannot diagnose.

Right now GetBodyList catches any exception, logs it and returns whatever list it has built so far. If parsing fails before the first field, that list is empty but not null. BreakHeaderIntoStrings behaves the same way: a header with no '{' group that has a '}' gives an empty list. The caller only checks for null. An empty list passes that check, the foreach writes nothing, and the raw text is never used. The header path appears to already fall back to writing the raw header line when its list is null, and the body path probably does the same; I'll confirm the body's fallback before relying on it. I could add Count checks at the call site. Instead I'll make both helpers return null when their list is empty. That keeps the caller's single null test meaningful, and I'll update the doc comments and the comment at the call site to say so.

Edge cases: a body whose "messages" array is empty, or whose bodies yield no fields, now also falls back to the raw body, which seems right. A partial parse still returns its non-empty list, so behaviour there is unchanged. An empty header string gives null and leads to the fallback. I need to check any other callers of these two helpers for null handling. Tests should cover three cases. A completely unparsable body should appear raw in the log. A body that fails partway should show only the fields read before the failure. A header like "Accept=json" with no braces should be written as is, and "{Accept=json}{Id=7}" should still be split into four lines.